The score value label in this panel (the big red "501") is 120 pixels wide, much wider than three digits need. Its empty left part probably covers whatever sits beside it at smaller window sizes. It should take only the room the score needs, with its right edge and alignment unchanged.

Today labelValue sits at x 287 with a width of 120, so its right edge is at 407. It is anchored Top|Right and uses TextAlign MiddleRight in a 24pt bold font. The text hugs the right edge, and the left part of the label is empty space. Because the label is anchored to the right, that empty space moves left with it as the panel narrows. There it probably overlaps the neighbouring control. I still need to check which control that is.

I move the left edge to 317 and cut the width to 90. The right edge stays at 407, and the anchor and alignment stay as they are, so the score stays pinned where it was. I keep the height at 42. The main form's minimum size is also being raised to 860 by 670, which keeps the layout clear of the tightest case.

The value starts at 501, so it never needs more than three digits. I still need to confirm that "501" fits in 90 pixels at this font without clipping. A visual check at the form's minimum size should show the full number and no overlap with the control beside it.